The DString helper class is hard to read and maintain. Every local variable has a meaningless name like num1, num2, num3, sBuffer1 or flag1, so you can't tell which value is a match counter, which is a scan position, which is a field boundary and which is an output buffer. Please rename the locals throughout the class to names that describe their role. Behaviour must stay exactly the same, including signatures, attributes, return values and thrown exceptions, because callers depend on it. The aim is only to make future bug fixes and reviews practical.

Every method in DString is written in terms of anonymous locals. In count, num1 is the tally of delimiter occurrences, num2 the scan position and num3 the string length. In extract, num1 is the start of the current field, num2 a loop counter and num3 the end. In replace, num1 and num2 are the lengths of the new and old strings, num3 is the current match index and sBuffer1 is the working buffer. trim and trimB use num2 and num3 as the left and right bounds of the non-space region. The logic is fine, but a reader has to reconstruct all of this before they can judge any of it. The problem is naming only, so the fix is a pure rename.

I considered going further: collapsing the duplicated string and char overloads, replacing the manual trimming loops, or simplifying constructs such as `end += -1` and the identical `index++` in both branches of the char count. I'm leaving all of that alone. Any structural rewrite can change edge-case behaviour, and this request is explicitly behaviour-preserving. So the bodies keep their statements, their casts like `((int)delimiter)` and their JavaFlags attributes. Only identifiers change.

For names, I want the same meaning to get the same word across methods. A running position becomes index or start, a right bound becomes end, a string length becomes length, and the result of dcount becomes fields in dcount and in every find and findIgnoreCase overload. Every StringBuffer becomes buffer. In replace, the two lengths become new_length and old_length, so the advance `index + new_length` visibly skips past the inserted text. In the ranged replace, which throws "Starting index exceeds ending index.", the locals become old_length, start, i, changes and next. Its inner for loop already uses a variable called index, so I must not reuse that name there. In trim, flag1 becomes after_space and num4 becomes c. The for loop counters in extract become i, since they are only counters.

Scoping needs care. In trim, c is declared outside the loop and is assigned the char from charAt. It keeps its int type, so the existing `(char)c` casts stay as they are. The method parameters keep their names (@string, delimiter, old_string, new_string, sindex, eindex), so callers are unaffected. I also need to check that no new local name shadows a parameter or collides with another local in the same method. In the string overload of count, the delimiter length becomes delimiter_length, which is distinct from the parameter delimiter.

Edge cases don't change under a rename, but they are worth listing so tests can guard them. The count methods return 0 for an empty string. dcount adds one unless both the count and the length are zero. extract returns null when it runs out of delimiters before reaching offset, and returns the tail when no closing delimiter exists. pad right-justifies on 'r' after lowercasing, and otherwise pads on the right and truncates from the right edge. trim collapses runs of interior spaces to a single space.

I'll verify by building and comparing behaviour before and after. Useful tests pin the cases above. Count should cover overlapping multi-character delimiters, since count skips the delimiter length after each match. Replace needs a case where new_string contains old_string, which must not loop forever. The ranged replace should cover indices beyond the number of occurrences, which returns the string unchanged. The trim variants need all-space and empty inputs. No other file should need edits, since no public name changes.